The resource caching helper's Load and LoadAll methods name their local variable "assetAsset". That name is stuttered and doesn't say whether it holds one asset or an array of them. It should read clearly so the cache code is easier to follow and maintain. Behaviour must stay exactly the same.

The generic cache class keeps two static dictionaries, CachedResources and CachedArrayResources, keyed by path. Load tries to get the entry from the dictionary, falls back to Resources.Load<T>, and stores the result. LoadAll does the same with Resources.LoadAll<T> and an array. Both use an out variable called assetAsset. That name is redundant and misleading in LoadAll, where it holds a T[]. I'll call it asset in Load and assets in LoadAll so the plural matches the array type. Nothing else in the logic moves.

This is purely local naming, so callers, the dictionaries and Clear are unaffected. Other places in the project are getting the same kind of tidy-up: a compressor returns stringBuilder.ToString() directly, and a command-line parser's argkv becomes keyValue. No new test is really needed. The existing checks that a repeated Load or LoadAll call returns the same cached instance should keep passing unchanged.